The document-properties reader in the Word.Support namespace, like the rest of the Word code, leans on type names that say nothing about their job. The binary Word file wrapper, the property-set stream, the property-enumeration interface and its stat record, the summary-information property ID enum and the document-property interface all carry opaque names, so the code that reads summary and custom properties is hard to follow and review. Give these types descriptive names across the codebase, with no change in how properties are read or mapped.

The class c_GCB opens a Word document from a stream or a file name and builds its wrapper with the read-only flag set to false. It then calls c_NE8. ReadPropertyStreams asks the wrapper for the summary stream (c_UA8) and the document summary stream (c_VA8). If a stream is present and not empty, it wraps it in a property-set stream object and passes that to ReadPropertySets. ReadPropertySets matches each set against three fixed GUIDs: summary, document summary and custom. ReadPropertySet opens a property storage and walks an enumerator one entry at a time, stopping when fetched comes back zero. MapSummaryProperty casts the numeric ID to an enum and switches it onto BuiltInProperty values.

None of this is broken. The trouble is that the types are named c_ECB, c_QVA, c_DUA, c_MUA, c_VTA and c_TVA, so a reader has to go to each definition to learn what it is. I am renaming them for what they do. c_ECB becomes WordBinaryFile, c_QVA becomes PropertySetStream, c_DUA becomes IEnumSTATPROPSTG and c_MUA becomes STATPROPSTG. The last two follow the COM names for property enumeration, because that is what the enumerator and its one-element stat array model. c_VTA becomes SummaryInformationPropertyId and c_TVA becomes IDocumentProperty. I am renaming the types, plus the members whose names match an old type name. Their members (c_UA8, c_VA8, c_UB8, c_S, c_NZV, and the single-letter enum members R, C, P and so on) keep their current names. Renaming those in the same pass would make the change much larger and raise the chance of a bad mapping. A later pass can take them on.

I am not adding aliases or wrapper types that sit beside the old names. The names are internal, and keeping both would leave two words for one concept. A plain rename keeps behaviour identical because only identifiers change. The switch in MapSummaryProperty has to keep every case label pointing at the same BuiltInProperty: R to ApplicationName, C to Author, A to Title, O to WordCount, and so on down the list. The default branch still casts unknown IDs directly.

The rename reaches well beyond this file. c_BDB builds WordBinaryFile with the flag set to true and creates PropertySetStream instances when it writes properties. Its calls that went through this.c_ECB.c_UA8 have to follow the property rename to this.WordBinaryFile. The base class c_HCB holds the c_LE8 field and has a constructor that takes the wrapper, so both need the new type. The CP.Word class exposes a public property named c_ECB, which becomes WordBinaryFile. Every other reference to these types has to move together, or the build breaks. In the same sweep I will probably clear up neighbouring opaque names that those files touch, such as the special-characters table, the colour helper, the table row properties, the border set and the symbol character. Any remaining uses of the old names still need a search to confirm they are all gone.

The only edge case is a rename collision. Before I commit to each new name I will check that it does not already exist in the same namespaces. The renamed members that change are internal or sit on internal classes, so no external callers should be affected. Reflection or serialization by type name would be a concern, and I should search for it, but I expect none.

A test should open a document from both a stream and a file path and read its built-in properties, covering summary fields such as Author, Title and WordCount. It should also read custom properties. It should then save, reload and confirm the same values, which shows that reading, the ID mapping and the write path through PropertySetStream still agree.